When an old site list lsite.ini.enc is still in the working folder, loading the site list can fail. This happens when the data folder already has its own copy, or when the data folder does not exist yet. The old list should be moved only when the data folder has none, and the data folder's list should always load.

Right now the loader moves ".\lsite.ini.enc" into dirPath, which is config.configPath + "data", whenever that relative file exists. It does not check whether dirPath already has an lsite.ini.enc, and it does not make sure dirPath exists. File.Move throws when the target file already exists, and it also throws when the target directory is missing. So a stale list left in the current working directory stops the real list in the data folder from loading. Since the path is relative, the working directory matters too, for example when the program is started from another folder.

I'll guard the move so it only runs when the data folder has no list, and create dirPath first. CreateDirectory does nothing if the folder is already there. With this guard the data folder's copy always wins, and the stale file is left in place rather than deleted. A test should set the working directory to a folder holding an old copy, then call Load and check that siteArrayList still matches the data folder's contents.